Invisible objects that fade in and out run their start delay and hold phases far slower than configured, and the pace changes with frame rate. A 0.75 s hold takes several times longer than it should. The delays should last roughly the configured seconds on any device, so the hazard timing stays predictable for players.

UpdateLess is a coroutine that ticks every 0.1 s, not every frame. Inside it, TimeToStart and timerToChange both count down by Time.deltaTime. That value is the last frame's duration, not the time since the previous tick. So each tick takes off only a frame's worth, often a small fraction of 0.1 s, while 0.1 s has really passed. The timers therefore run slow by a factor tied to the frame rate. This affects the start delay, the 0.75 s hold before a transition, and the countdown during a transition when Change is set. The fade step itself is fine: TimeChanging (0.01) already runs out on every tick, as the doc comment says.

The simplest fix that matches how the loop works is to subtract the tick length, 0.1, from all three timers, and to update the doc comment to say so. Another option is to measure real elapsed time between ticks with timestamps. That would also absorb the small overshoot each wait can have, but it adds state for little gain. The cost is that timings can run slightly long, by at most part of a tick per phase. A test should check that the start delay and the hold phase end after about the configured seconds at both low and high frame rates.